When a scanned hose or asset barcode doesn't match an existing asset, the metered delivery screen creates one quietly in the background. That asset has only the barcode and the requested delivery quantity as its capacity. Owner, type, serial number and similar details are left empty, and the driver never gets to review or complete them. Instead, the driver should land on the new-asset screen, pre-filled with the barcode, customer, account and product context. If that screen can't be opened, the driver should get a clear error. The duplicated barcode-processing and wet-hosing setup code in this view model part should also go.

Today `CreateNewAsset` wraps `podService.CreateAssetAsync` in a loading dialog. It passes the barcode, the item ref id, `Detail.RequestedDelivQty` as capacity and the BOL and item fields. Asset id, serial number, owner, network descriptions, VIN, equipment type and asset type are all null. When automatic meters are off, it shows a success toast. `SetupNewWethosingModel` in the same file has a second, nearly identical inline copy of that call in its else branch. It also duplicates the `Detail.BOL` assignment. So the placeholder asset gets built in two places, and neither lets the driver supply anything.

The underlying need is that asset creation is a data-entry task for the driver, not a background side effect. So I'll make `CreateNewAsset` navigate to the new-asset page and stop calling the service. The navigation parameters carry:
- barcode
- `_customerRefId`
- `_customerAccountNumber` as the customer id
- `_detail.ItemSubGroupName` as the asset class
- `_detail.ItemID` as the last delivered product
- `_parentAccountNumber`
- `_isDropSale`
- the entry method
- `_detail.ItemGroupName`

The iOS route is the bare page name. Elsewhere the page sits inside a navigation page, and the trailing flag to `NavigateAsync` is the inverse of the iOS check. If the navigation result isn't successful, I alert through `userPrompts` with `Global_GenericNavigationErrorFormat`, "new asset page" and the exception message. I considered filling more fields in the direct service call, but the view model doesn't have the owner or type data. The page that collects it is the right place.

This makes the current `SetupNewWethosingModel` wrong. It calls `CreateNewAsset` and then immediately writes `CurrentAsset.Capacity`. Once creation happens on another page, `CurrentAsset` is probably still null at that point, so that line would throw. That method and `ProcessBarcode`, which only chains compartment handling into it and `StartAutoMeters`, come out of this file. `SetupNewWethosingModel` is virtual, so I need to check for overrides and for anything that calls either method. The companion files already drop `ScanBarcode` and move `IsBarcodeValid` into the base with a public virtual signature, so the barcode flow is being consolidated there. Whatever remains must still cover compartment detection and opening the filling record.

The no-BOL check in the inventory loop moves from the private `GetNoBolDeliveryInfo` to `GetNoBol` with the same arguments. I need to confirm that `GetNoBol` keeps the behaviour callers rely on. Offline, it should alert and return false. Online, it should return false and alert when `podService.HandleNoBolResponse` rejects. Otherwise the loop could carry on with an empty BOL list.

There are a few edge cases in the new path. A failed navigation may come back with a null `Exception`, and formatting `.Message` would then throw inside the error path itself, so that deserves a look. Because navigation is not awaited for an asset result, callers must not assume `CurrentAsset` is set when `CreateNewAsset` returns. The loading dialog and success toast disappear, which is fine since the page gives its own feedback. The entry method is passed through so the page can still apply the manual-versus-scanner rules.

Tests should pin down four things:
- `CreateNewAsset` issues exactly one navigation with all nine parameter keys and their values taken from the detail and customer fields.
- The iOS route and flag differ from the other platforms as described.
- `CreateAssetAsync` is no longer invoked.
- An unsuccessful navigation result produces the formatted alert.

A further test should confirm that a product with no BOLs still stops the loop when `GetNoBol` returns false.